In FrmDoc_Dwjg, the base form for customer or supplier price documents, the party picker (Dw) is passed into the constructor, laid out there, and then lost. Derived forms that need to read or refresh the picked customer or supplier cannot reach it. It should stay reachable by them.

FrmDoc_Dwjg's protected constructor takes a title, a label and the picker control Dw. It uses them to lay out the form. After that it keeps no reference to the picker, so derived windows cannot get back to the control they handed in. They would have to keep their own copy or search the Controls collection for it.

I'll add a protected read-only field named Dw, typed as Control, and set it first thing in the constructor. Read-only fits because the picker is fixed when the form is built. Protected keeps it out of the public surface. Typing it as Control, not a concrete picker class, matches the constructor parameter and lets each subclass cast to its own picker. Inside the constructor the parameter shadows the field, so the assignment needs to go through Me.Dw. A test should check that a derived form's Dw is the same control instance it passed in. I still need to look at the derived forms to see whether any of them keeps its own copy of the picker that could now use this field.